Several test classes that show Windows Forms in the test process each carry their own copy of the same disposal step: a call to Application.DoEvents so that Mono destroys the windows of forms a test has disposed before the next test runs. Only one class explains why it is there. The step should live in one documented place that every form-showing test class uses, so the reason is not lost and new test classes get it without copying. The folder picker tests should also stop spelling out their dialog title by hand.

Today each form test class implements IDisposable and pumps Application.DoEvents in Dispose. The folder picker test class also restores the working directory it changed to Paths.Stubs in its constructor. Without the pump, Mono leaves disposed windows on screen, and they can cover the window a later test waits for. I am putting the step into a MustInherit FormTests base class beside Paths and Answers. It implements IDisposable with an Overridable Dispose that calls Application.DoEvents, and its doc comment states the reason once. StartDemoTests, SDADemoTests and DataFileFormTests then just inherit it and drop their own Dispose. I am choosing a base class over a shared helper method that each Dispose would call, because each class would still have to remember to call the helper.

FolderPickerTests needs cleanup of its own, so it overrides Dispose. It calls MyBase.Dispose first, which keeps the old order: events are pumped, then the directory is restored. Two Answers setups still pass the literal "Výběr adresáře" even though the class has a Title constant with that value, so I switch them to Title. The tests should behave the same. The thing to confirm is that the folder picker runs still find their dialog by caption and leave the working directory as it was. Any other form test classes that still carry their own Dispose need a look, so they can move to the base class too.